The method that collects house connections at a manhole keeps its "is this connector attached here" state in a local named `flag`. That name says nothing about what it holds, which makes the connection check harder to read and maintain. It should get a descriptive name, and the method's behaviour must stay exactly the same.

In this method the local `flag` is first set from `IsConnectorNearManhole(currentPipe, linkedConnector)`. It is then forced to false when the connector's top edge, `ConnectingPoint.Z` plus `DurchmesserM`, lies above `heightLimit`. Only if it is still true is a `GarvotorSewerPipeConnection` built. So the variable means "this linked connector counts as connected to the manhole", and `isConnected` says that directly. I considered folding the two conditions into one expression. I keep the two steps instead, so the near-manhole test and the height cut-off stay readable on their own and the logic stays exactly as it is.

This is a pure rename of a local. The variable is used only at its declaration, the two assignments and the `if` check, so only those change. The order of evaluation stays the same, and so does the `manholePitAngleStart` call that sits between the assignment and the check. Nothing outside the method depends on the name. A test should confirm that the same connections come out as before, including a connector whose top edge lies exactly at the limit: the comparison is a strict greater-than, so that connector is still included.